UI that listens for the "data loaded" announcement, such as the blueprint box count, does not update on startup because the announcement goes out before the scene's views are wired up. Every listener should receive it once, so screens show loaded player data from the first frame.

Right now the load command finishes its work on the player data and room view models, then dispatches GameEvent.LoadDataSuccess directly at the end of Execute. The scene's views register with the context in their Start, which runs after the context has launched. So mediators such as TotalBluePrintsPopupMediator add their listener too late and never hear the event. I could make each mediator also pull the data in OnRegister, but that spreads the same fix across many mediators. Deferring the dispatch fixes it in one place.

I'll inject IRoutineRunner, Retain the command, and start a coroutine that yields one frame, dispatches, then calls Release. I need to check that IRoutineRunner is bound in the context. The Retain/Release pairing matters so the command is not released before the coroutine runs. The catch is that one frame is an assumption: a view that is activated later still misses the event. A test should check that the event is not dispatched during Execute, that it fires exactly once a frame later, and that a mediator registering in Start receives it.